When an AMHttpRequest is copied from another request, both objects end up holding the same native handle. Disposing or finalizing each one can then destroy that handle twice. After a copy, exactly one object, the copy, should own and destroy the handle.

The copy constructor AMHttpRequest(AMHttpRequest) mirrors every field from the source, including _httpHandle. The comment says that Dispose on one object clears only its own field. So the source and the copy both keep the same nonzero handle. Whichever one is disposed or finalized second still sees a live value and probably tries to destroy a handle that is already gone. Keeping the shared handle would mean reference counting or a wrapper type. That is more than this case needs. A move is simpler: once the fields are copied, set the source's _httpHandle to 0 so only the new object releases it.

Headers and Body stay shared instances, but the summary must be reworded. It should say the handle is taken over and the header list and body array remain shared. I still need to check whether the dispose and finalizer paths skip a 0 handle, and whether callers keep using the source after copying. A test should copy a request, check that the source's handle is 0 and the copy's matches the original, and dispose both without a second destroy.